The Timestream reporting code brings in the measure value type enum under an alias named `DimensionType`. It then uses that alias for measure types on heartbeat and transfer records. Readers take it for a dimension-related type, which it is not, and that makes the records confusing to read and review. The code should refer to the measure value type by its real name everywhere, so the intent is obvious. The values written to Timestream must not change.

Right now the file has a using alias that maps `DimensionType` to `Amazon.TimestreamWrite.MeasureValueType`. The heartbeat record sets `MeasureValueType = DimensionType.VARCHAR`. The transfers record sets `MeasureValueType = DimensionType.MULTI`, and its `MeasureValues` list gives each entry a `Type`: VARCHAR for direction, localname and remotename, BIGINT for filesize and duration. Timestream has a real concept of dimensions, and the records already carry `_heartbeatDimensions` and `_transfersDimensions`. Next to those, an alias called `DimensionType` suggests these fields describe dimensions, when they only describe measure values. The cause is just a misleading name.

The fix is to drop the alias and write `MeasureValueType.VARCHAR`, `MeasureValueType.MULTI` and `MeasureValueType.BIGINT` directly. I could rename the alias to something more fitting, but an alias that only repeats the type's own name adds nothing. Inside an object initializer, `MeasureValueType = MeasureValueType.VARCHAR` is ambiguous at first glance, because the left side is the property on `Record`. C# resolves the right side as a type here, since the property on `Record` is not in scope on the right side of an initializer, so it compiles. I also need the namespace `Amazon.TimestreamWrite` to be imported somewhere. The top of the file is only partly in view, so I'll check that the using exists and isn't only pulled in through the alias. No other files use the alias, since it is file-scoped.

Behaviour should not change at all: every enum member stays the same value. A test, if any, would build the heartbeat and transfer records and check that they keep VARCHAR for the heartbeat eventtype and MULTI for transfers. It would also check the per-field VARCHAR and BIGINT types. Mostly, the build passing is the check here.